When the game runs under a locale that writes decimals with a comma, such as German, a tamed horse does not come back where it was saved after a restart. Saved horse positions should reload correctly in any locale so players on such systems keep their horses' places.

Horse records are saved as one comma-joined string: taming value, then x, y and z. The floats are written with plain ToString and read back with float.Parse, and both follow the current culture. Under de-DE a position like 12,5 adds extra fields, so the split on ',' puts the wrong pieces into x, y and z. The fix is to write and parse the position floats with the invariant culture in HorseSpawnController and HorseStatController. That is simpler than picking a different separator, and it leaves the record layout unchanged. The deployed-object saving in DeploySaving has the same pattern and needs the same treatment, position and rotation both.

The test in HorseTests should switch CurrentCulture to de-DE and always restore it in a finally block, since other tests share the process. It seeds Random and tames horse 1. It waits 70 seconds so the periodic resave has run, then records the local position. After a restart it checks the reloaded horse is within 0.5 of that place. The tolerance allows for small rounding in the saved values.